The ranking entry model still carries three values that nothing needs any more: the player's per-class id array `setClassIDs`, a free-text `comment`, and a `stampId`. They are copied in the constructor and parsed from ranking JSON, and the guild ranking subclass also fills `comment`. Each entry should hold only the data the ranking screens actually use, so the model stays smaller and easier to follow.

Right now RankingData declares `setClassIDs`, `comment` and `stampId` as public fields. The constructor stores all three. It also uses the `setClassIDs` argument a second time, as `deckMonsterIds`, when both it and `teamMonsters` are non-null. The JSON parsing path reads "comment" and "stampId" but not `setClassIDs`. GuildRankingData's constructor writes `comment` as well. Keeping `deckMonsterIds` makes the stored copy in `setClassIDs` redundant, and the comment and stamp values are probably not displayed anywhere.

I plan to drop the three fields, their assignments in the constructor, and the two JSON reads. I will leave the constructor's parameters (`setClassIDs`, `comment`, `stampId`) in place, so existing callers keep compiling. `setClassIDs` still feeds `deckMonsterIds` under the same null check, so that behaviour stays the same. `comment` and `stampId` just go unused. I could remove those parameters too, but that would mean touching every call site, and the aim here is only a leaner model. I still need to check the other constructor callers, and any code that reads `.comment`, `.stampId` or `.setClassIDs` off a ranking entry, because those reads will now fail to compile. GuildRankingData's `comment` assignment has to go at the same time.

For tests, I want to pin down that parsing JSON containing "comment" and "stampId" still succeeds and fills the other fields as before. I also want a check that `deckMonsterIds` equals the passed array when both `setClassIDs` and `teamMonsters` are non-null, and stays empty otherwise.